When I paste an estimate in the take-offs window, the copy is saved and treated as an ordinary estimate instead of a take-off. It then opens by the wrong level, and what the tree shows now may not match what it shows after the window is reopened. A pasted item in this window should be a take-off in both places, the stored row and the tree node, so the item behaves the same now and after a reopen.

In the paste scenario, the test checks that the copied estimate's `Structura.Nivel` equals `enum_NivelStructuri.Deviz`. It then opens the copy through `frmDeviz.getInstance(..., enum_TipEditor.Deviz, False)` and asserts only that the editor window becomes visible. That expectation comes from the enum: `Obiect_Antemasuratori` is an alias for `Deviz`. So anything that takes the level for this window's items from that alias writes and opens a plain estimate level, even though the window works with take-offs.

I want to fix this at the source by pointing `Obiect_Antemasuratori` at `Antemasurator`, rather than patching the paste path on its own. The alias is probably what the window uses to decide levels, so correcting it keeps paste, open and reload consistent. The risk is that other code compares against `Obiect_Antemasuratori` or relies on it being equal to `Deviz`. Those uses still need a look, because their meaning changes with this.

For the test, I stop opening the editor. A visible window proves nothing about which level was used. Instead I assert two things. The stored `Nivel` of the pasted node, which is the level the node gets once the window is reopened, must be `Antemasurator`. The in-memory node from `arbore.getNod(devizCopiat).DataSource.Nivel`, which is the level `openFolder` opens it by, must also be `Antemasurator`. Together these pin the row and the node to the same take-off level. The assertions around them, on counts and on deletion to the recycle bin, stay as they are.